The end-of-game tests (game clear, game over and time over) each start a fresh game by clicking through the faction selection screen, using a generic helper in the host class. That path is slow and fragile, and it has to clean up UI state left over from the previous game. Private game state is also read through reflection imported separately in several test files. I want every test that needs a fresh game on the SLG map to use one shared, dependable way of getting there, and I want private-field access kept in one place.

In this file, the shared reset and the GameClearShowsWindowThenEnding and GameOverAndTimeOverReturnToTitle tests call GameHost.NewGame(0). That helper goes to faction select with ToFactionSelect, picks a point with SelectPointOf, waits for GAMEGLOBAL.CurSelectedPoint to be set, waits 60 frames, and clicks the start button at (750, 27). It then waits up to 1200 frames for CUR_MODE.SLG with FuncNumber 2, and right-clicks to close an action list that may still be open from an earlier game. The helper file that enters the SLG map says it follows the same steps as the mode control and the faction-select start. A helper there, NewMapGame, is probably the better single entry point, so I am removing NewGame and pointing every caller at NewMapGame(0).

I am not keeping NewGame as a thin wrapper. Two names for one job would drift apart. Reflection access moves into a single Priv helper that reads a non-public instance field and must be called on the game thread, so this file and two other test files no longer import System.Reflection. I still need to confirm that nothing left in this file uses reflection directly, or it will not build.

The risky case is leftover state between tests. The old helper closed a lingering action list because the right panel does not reset with a new game. I need to check whether NewMapGame handles that, because the reset here also requires Interface_Ref.IsCanClick(). The existing tests already pin the behaviour. The game clear test should show the end window and then the ending. The game over test, where the player is left holding only point 9, and the TURN25 time-over test should both end at CUR_MODE.TITLE with FuncNumber 2.